The effects scene's report lists each GPU particle affector with only its dispatch count. It gives no sign of whether the affector's kernel actually receives its system's particles. The report should also say, for each affector, how many particles are bound to the kernel, so we can confirm the affectors really operate on live particles.

Today the scene summary loops over every ParticleAffectorGPU and prints its name with affector.shader.dispatchCount. The affector base class is gaining a compute buffer named "particles", which it binds before each dispatch. A dispatch count alone cannot tell me whether that binding happened or how large it was. I want the line to show the bound buffer's count too, read through affector.shader.GetBuffer("particles"). Reading it this way reports what the kernel really sees, not a figure recomputed from the particle system.

There are edge cases. Before any system has live particles, or after nothing has been bound, GetBuffer probably returns null. So I use a null-conditional on count and fall back to 0, keeping the summary from throwing. The new test in EffectsSceneTests, for Turbulence and Vortex, pins the behaviour down: the bound count and data length equal particleCount, and the data is cleared once the affector is destroyed. Any existing expectations on this exact summary text probably need updating, and I still need to check them.